Loading CSV table rows into a struct type through LoadDta silently yields default values: each row comes back with id 0 and a null name, although classes load correctly. Struct row types should be filled with the table's values just as classes are.

LoadDta creates the instance as a variable of type V and then fills each public instance field that the header names. The existing comment already admits that for a struct the fields are set on a boxed copy. The reflection setter probably takes an object, so every call boxes v afresh, writes into that throwaway box, and leaves the local untouched. The method then returns the original default value. A class is a reference, so that path works and hides the bug.

I could switch to __makeref or TypedReference-based setters. The simpler fix is to hold the instance as object from the start, so a struct is boxed exactly once and every field write lands in the same box, then unbox with a cast to V on return. Classes behave as before, because the cast is only a reference conversion. A test should load a struct list, for example two rows of an id/name struct, and check both fields of both rows, next to a class-based dictionary test.